Measurement controls ignore the configured low and high alarm enable settings. Whether the low or high alarm is active follows the blinking option instead. Turning blinking on activates both alarms, and turning it off disables both. Each alarm should follow its own enable setting, so users get the alarms they actually configured.

When the control is built from its source element `me`, it copies `me.AlarmBlinking` into `ctrl.AlarmBlinking`. It also copies that same blinking flag into `ctrl.AlarmLowEnabled` and `ctrl.AlarmHighEnabled`. That is a copy-paste slip: the element probably has its own `AlarmLowEnabled` and `AlarmHighEnabled` values, and the copies of threshold, color and blinking right around those lines each read the matching property. The fix is to assign each enable flag from its matching property and leave `AlarmBlinking` assigned as it is.

The same pattern appears where `num` is filled from `sac`, so I fix it there too. Otherwise the two paths would disagree. I should search for any other place that sets these enable flags from the blinking flag. A test should configure an element with only the low alarm enabled and blinking off, then check that the control has low enabled, high disabled and blinking off. It should also check the reverse case, with blinking on and both alarms disabled.